In the BOM diff getter and in ReadPdmBom, the local variables are named `b` and `a`. These names say nothing about what the variables hold, so readers have to trace each one back to find out. I want them to have descriptive names that tell a maintainer at a glance which value is the EDA BOM and which is the list of extra references filled by the reader. The behaviour must not change.

In the property that lazily builds `_bomDiff`, `b` starts as the result of `EdaBomHeader?.ReadEdaBom(true, false)`. If that is not null, it is merged into `CadReferences`. If it is null, `b` is reassigned to a new `BomBase(null)`, which takes in `CadReferences` instead. Either way, `b` ends up as the right-hand side of `BomDiffBase(this.PdmBom, b)`. I'll call it `edaBom`. That is slightly loose in the fallback branch, where it holds a BOM built from CAD references only. But it is always the EDA-side argument to the diff, and the existing comment already explains the fallback, so the name fits well enough. A separate variable per branch would add structure for no gain. In ReadPdmBom, `a` is the `FileReferenceList` that `Connection.ReadBom` fills next to the returned BOM, and it is then merged into `PdmReferences`. I'll name it `arbitraryReferences`, since it holds the extra references that are not part of the BOM itself.

Both variables are locals, so the change stays inside this file. No callers or signatures are affected, and every use has to be updated consistently within each method. Control flow, the null checks, the order of the merges and the PdmBom-may-be-null caveat all stay exactly as they are. No new test is needed beyond what already exists. Existing tests covering the BOM diff and ReadPdmBom should pass without modification.